After logging in, the HUD's bag and attribute buttons never show their "new" badge, even when there is something to act on. An example is a level-15 player whose mount has just opened and whose bag holds the mount's material and is full. The badges should be set on every entry to the game, like the combat and leaderboard badges, so players notice what needs their attention.

On entry to the game the upgrade flow requests user info and the bag, then inits the leaderboard, adventure, icon-tips and combat UI controllers. PackageController.Init and AttributeController.Init are where the PackageDataChanged handlers that call CallNotice for HUD_PackageBtn and HUD_AttributeBtn get attached. Nothing in that entry sequence calls them, so on a fresh login the bag data arrives with no listener and the badges stay off. I'll add the package, attribute and task controllers' Init calls to the entry sequence. Since entry can run more than once, the anonymous lambdas have to become a named NoticeBadges method, removed before it is added, so repeat entries don't stack handlers. Whether TaskController.Init needs the same guard still needs a look.

For the test, I'll extend the existing main-screen test rather than write a new one. The user should be at level 15, so mount 3001 is open, and the bag's slot count should drop from 36 to 6 so its seven stacks overfill it. The test should then assert that both Btn_Package and Btn_Attribut carry newIcon, alongside the existing Btn_Index check.